Gateway threads misbehave in three ways. They do not stop promptly when asked: while retrying in a back-off loop, a thread keeps retrying after a stop request. The shared cross-gateway log cache is read and written from several gateway threads without coordination, which can corrupt it or throw during usage calculation. And a log request can be sent while the gateway's module list is being resynchronised, before the sync finishes. All three should be fixed so shutdown is clean and usage data stays consistent.

The retry loops call Wait(delay), then grow the delay by 1000 ms up to the 60000 ms cap, and loop again. They never check _stopThread after waking, so a stop request during a long back-off only takes effect after another attempt. I'll return as soon as Wait comes back with _stopThread set. The resolve loop in the other thread class, which uses nextWait, needs the same check. _allGatewaysAllLogs is a cross-gateway dictionary. CalculateUsage reads it with TryGetValue while the log refresh writes li.Id entries, probably from other gateway threads. A plain Dictionary isn't safe under concurrent read and write. Locking on the dictionary at both sites is the smallest fix. Swapping in a concurrent collection would mean checking every other use of the field. I'll keep the lock scope to the single lookup or store, not the whole processing.

For the sync, after gway.Refresh() I set _nextLogRequest to DateTime.MaxValue so no log request is due while modules are being removed and re-stored. At the end, if it is still MaxValue, I set it to an hour in the past so a request fires immediately. If the sync exits early it would stay at MaxValue, so I need to check the early-return paths. Tests should pin down three things: a stop during back-off ends the thread without another attempt, concurrent cache reads and writes don't throw, and no log request runs until the sync completes.